The battle role code compares behavior IDs and indexes the scene position mask with bare numbers. The death behavior check uses 3u, formation sides use 1 and 5, and the posMask slots are 0, 2, 3 and 4. A reader cannot tell what these numbers mean without digging through other code, and renumbering a behavior or relation type would break these sites silently. I want the death-behavior checks and the GetScenePosMask relation slots to say what they mean. Runtime behavior must not change, so battles play exactly as they do now.

Today the death handling checks `CurrentBehavior.ID != 3u` before clearing effects and running `DoBehavior(BattleBehaviors[BehaviorType.Death], true)`. Two later branches test `ID == 3u || 5u || 6u || 8u`. `GetScenePosMask` starts with formation indices 1 and 5, swaps them when `Faction == 1`, and ORs `PosTypeMask()` into `posMask[0]`, `[2]`, `[3]` and `[4]` of a six-element array. The meaning of each slot (self, allies-but-self, all, all-but-self) is only implied by the conditions around it.

The project already has enums in `BattleRoleDef` that carry these meanings: `eBehaviorType.Death`, and `eRoleRelationType` with Self, Allies, AlliesExceptSelf, All, AllExceptSelf and Enemy. I'll use those names at each site, with a cast to `uint` for the ID comparisons and the formation indices, and a cast to `int` for array indexing. Everything hinges on the enum values matching the literals exactly. Death must be 3, Self 0, Allies 1, AlliesExceptSelf 2, All 3, AllExceptSelf 4 and Enemy 5. I need to open `BattleRoleDef` and confirm each value before relying on it. That posMask has six slots and Enemy is 5 is consistent with a 0..5 relation enum, but that is an inference. I'll check it rather than assume it.

I'm leaving 5u, 6u and 8u alone in this pass. I don't want to guess which `eBehaviorType` members they map to, and a wrong name would be worse than a number. They should get the same treatment once their meaning is checked. I'm also not touching the `Faction == 1` literal or the `i == 0` loop check. Faction isn't a relation type, so reusing `eRoleRelationType` there would mislead.

Using the relation enum for `fromRoleFormationIdx`/`enemyRoleFormationIdx` is a slight reinterpretation. These variables hold formation indices, and the values happen to coincide with Allies and Enemy. Unless the rest of the function proves otherwise, I'll read that as meaning the ally formation sits at the Allies slot and the enemy formation at the Enemy slot. I should skim the rest of the method to make sure the indices are used in that sense.

A test should fix that the behavior doesn't change. A role whose current behavior is Death must not re-enter the death behavior. For `GetScenePosMask`, the test should use a small formation: self plus one living ally plus one dead ally, on each faction. It should assert that the Self, AlliesExceptSelf, All and AllExceptSelf slots hold the same masks as before, and that dead roles are excluded.